This wrapper source file still imports several static marshaler helpers it never uses. Those are AutoPtrArg, PrimitiveMarshaler, InterfaceMarshaler and EnumMarshaler. The dead imports clutter the header and may raise unused-using warnings. They should go, leaving only the directives the file actually relies on, with no change in behaviour.

The file opens with a run of `using static` directives for Aspose.WrpGen.Interop helper classes. From the file's header, I count VariantArg, AutoPtrArg, ExchangeHost, GenericMarshaler, PrimitiveMarshaler, DowncastMarshaler, InterfaceMarshaler, EnumMarshaler and PyExceptionFactory. I believe the body only calls into VariantArg, ExchangeHost, GenericMarshaler, DowncastMarshaler and PyExceptionFactory. I still need to confirm that by searching the body for any unqualified member of the four others. I'm dropping those four and keeping the rest, including the CA1416 pragma. This is the same cleanup I'm making across the sibling wrapper files, where unused Interop namespace imports and aliases come out too.

The risk with `using static` is subtle. Removing one can silently change which overload or extension method an unqualified name binds to, and no compile error may flag it. So I need to check that no name from the removed classes overlaps with a name in the kept ones. The real test is that the project still builds cleanly with no new warnings. The existing interop tests should also pass unchanged, which confirms that marshaling dispatch did not shift.